The code that builds the JSON settings message writes the connection-type field by joining two string literals, for example the value digit in one literal and the closing quote and comma in a second. The output is correct, but the split literals make these lines harder to read and to compare with the other fields. The wanted result is the same "Conn" values for no connection, Ethernet, WiFi and 4G, each written as one literal, so the message text is easier to check by eye.

Each branch on the radio buttons appends a "Conn" entry by adding two literals, such as "\"Conn\":\"1" and "\",". The compiler probably folds these into one constant, so this is purely about readability. Split this way, the value looks unterminated until you reach the second piece. I want each of the four entries ("0" for radioButtonNoConn, "1" for Ethernet, "2" for WiFi, "3" for 4G) to read as one literal: key, quoted value, comma.

I'm leaving everything else in the method alone. The values that come from text boxes still go through JsonConvert.ToString, and the dhcp flag still uses its ternary with the quotes around it. Wrapping the fixed digits in JsonConvert.ToString would add noise for no gain. Moving the whole method to a serializer would be a bigger change than this cleanup needs. Because the text produced should not change by a single character, nothing else needs to change. A test could build the message with each connection radio button selected and check that the "Conn" field and the fields after it match the current output exactly. That would show the receiving end still gets the same message.